The folder view test only checks the colours the view shows when it first opens. It never checks what happens when the service, after a later backup, asks an already open view to refresh. A view that stays stale after such a request would go unnoticed. The logic that answers dialogs during tests also exists in two places with slightly different rules, one in the add-in host's start and one in the dialog tests. I want one shared way to answer dialogs, and a test showing that an open folder view picks up a new backup result when the service asks it to refresh.

Right now the dialog tests keep their own private Driver. A timer polls Application.OpenForms. It answers BackupMessage questions with Yes, No or OK and runs the actions registered in On for named forms. It closes MessageBoxForm and records what each dialog said. AddInHost.Start has its own Answer loop that does nearly the same thing. It differs in that it closes every other visible form and records that form's type name. Execute also takes the driver as a parameter, but the driver is already running through its using block, so passing it in achieves nothing.

I want to move Driver next to AddInHost so both callers use it. It needs an option to close unknown forms and record their type names, so Start can keep its current behaviour and copy driver.Said into Dialogs. Once that is in place, DialogTests no longer needs its own copy, and Execute can drop the driver argument at every call site. I prefer this to keeping two loops in step with each other. They already disagree on small points: one clicks the button directly, the other goes through BeginInvoke and waits one tick after first seeing a form. A real fix to one would probably never reach the other.

The new coverage goes in the folder view test. It already runs the List entry twice. Today both runs write into one colour dictionary, so the second run simply overwrites the first. I'll keep one dictionary per run. The first run must still show Inbox in DarkGreen and Projects in Red, which comes from the KO log. In the second run, once the view has finished loading, the test adds a newer log where Projects ends OK. It then calls InterCommRefreshEvent on the add-in's remote object over TCP at host.Port, which is the way the service asks an open view to refresh. After that, Projects must read DarkGreen in the view that is still open.

The remote call has to go on its own thread. The handler probably marshals work onto the UI thread that is running the wait timer, so a blocking call from that timer could hang the test. The timer tick therefore starts the thread and returns. On later ticks it keeps waiting while the updating label is visible or the refresh thread is still alive. The existing limit of fewer than 100 ticks still applies, so a refresh that never finishes fails on its colour check and does not hang. A flag for the second run, together with the refresh thread being null, makes sure the refresh is sent exactly once. Only after all of that does the tick read the tree and close the form. Both runs must still report a single root node.

Menu also needs a look. It indexes menu.Controls directly with the 1-based index that the Execute comment uses (1 Backup to 4 List). Enumerating the controls and taking the element at index minus one gives the same entry without depending on how the collection's indexer behaves, which is probably less reliable in this environment. That needs System.Linq.

The test should pin down that the first open reflects the KO result. It should also show that after the service's refresh request the same open view shows the newer OK result for Projects, while the tree shape stays unchanged. Every existing dialog test should keep passing against the shared driver, including the checks on driver.Said texts such as "managed as its parent" and "will be lost".